On devices whose language uses a comma as the decimal mark, such as German, the game misreads its data tables. Decimal values like attack speeds, costs, prices, collection bonuses, enchant upgrade effects and tutorial arrow and description positions either fail to load or come out wrong. The tables are written with a dot as the decimal mark. Every device should read the same numbers from them whatever its regional settings. Large numbers shown in the UI should also be formatted the same everywhere. Without this, players in those regions get broken balance, prices and tutorials.

The table loader splits each row and parses every column in turn. Integers go through int.Parse. Fractional columns go through float.Parse or double.Parse with no format provider. This covers the lab entries' attackSpeed, costInit, costPower and price, the collection entries' value1 and value2, upGradEft1 in the enchant block, and the tutorial entries' arrowPosX, arrowPosY, arrowRotZ, descPosX and descPosY. Those overloads use the thread's current culture. A comment next to the lab fields already warns about this: with ',' as the decimal mark, "1.5" can fail or parse to the wrong value.

The cause is a mismatch between how the data is written and how it is read. The tables always use a dot, so the reading side should be fixed to match. I'll pass CultureInfo.InvariantCulture to each of those Parse calls and add the System.Globalization using. I'll also replace the old warning comment with one explaining why the invariant culture is used. Another option is to set CultureInfo.CurrentCulture to invariant once at startup. That would silently change how everything else in the game formats text, and it would only work if it ran before the tables load. Rewriting commas to dots before parsing is also possible, but it is fragile and it hides what is going on. Naming the culture at each call site is explicit and keeps the effect local.

I'll leave the int.Parse calls alone. Plain digit columns read the same in common cultures. The bool columns are also unaffected, since bool.Parse is not culture-dependent. The upGradEft2 column is still parsed as an int, and the existing comment notes that a decimal there throws. That is a separate concern, and this change does not touch it.

The same culture issue shows up on the display side. MyUtils.DoubleToString calls value.ToString() and then searches the result for '.' and "E+" before parsing a substring back with double.Parse. On a comma-decimal device it may not find the separators it expects. Both that ToString and the double.Parse inside it need the invariant culture. While I'm there, its early return changes from value <= 1000 to value < 1000, so exactly 1000 goes down the formatting path.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Inside it, start play without loading and re-run BF_Table.Instance.Init(). Then assert that GetTblEnchant(2).upGradEft1 equals 0.45f, that GetTblLab(1001).price equals 5.0, and that DoubleToString(123456.5) ends with the expected unit letter "A". Those two table values come from a dot-decimal column and a double price column, so they cover both parse paths. The DoubleToString check proves that big-number formatting no longer depends on the device's decimal mark.